Several spots in the converter node service say one thing and do another, which makes the timeout and watchdog logic hard to trust. The PDF wait loop counts seconds in a variable named for tenths of seconds. A file-size helper keeps the PDF or ZIP in a variable named for thumbnails. A start time is called UTC for no clear reason. The watchdog check carries a "15 minutes" comment next to text that says 30. Please make the names and comments match what the code does, and drop needless temporaries and conversions, without changing any behaviour.

The watchdog block counts ticks of a 2000 ms timer and scans for stuck Office programs once `_officeRestartCounter` goes past 900. The comment above it says that is about 30 minutes. A trailing comment on the same `if` says 15 minutes. At 2 seconds a tick, 900 ticks is 30 minutes, so the trailing comment is the wrong one and I'll drop it rather than keep two competing figures.

In `CreatePdf` the wait loop bumps `tenthsOfSeconds` once per `doSleep(1000)`. The existing comment even admits that "despite its name it counts seconds". The value goes out in the "waiting:" status text and is compared with `converterTimeout`, so the name matters to anyone checking the timeout units. Renaming it to `secondsWaited` lets me cut the apology out of the comment. The `% 60` reporting, the `> converterTimeout` check and the message texts all stay as they are. The GetFileSize helper is the same kind of problem. It holds either the `.pdf` or the `.zip` in `thumbnailInfo`, which has nothing to do with thumbnails. `fileInfo` is accurate. The order of the checks stays, so the zip still wins when both files exist, and the `Convert.ToInt32` overflow still falls into the catch and returns 0, as the comment says.

For the converter start time, the local is called `startTimeUtc`, but nothing in this code shows the value is UTC. Whether `GetConverterStartTime` returns local or UTC time still needs a look. Either way, naming it plainly as `startTime` avoids claiming something the code doesn't enforce. The status updates in three places assign `GetStatusId` to a `statusId` local only to copy it straight into `_node.StatusId`. Assigning directly is shorter and loses nothing. The stopwatch logging goes through `ElapsedMilliseconds`, then `TimeSpan.FromMilliseconds`, then formats the result. `stopWatch.Elapsed` is already a TimeSpan, and with the `fff` format the printed value should come out the same.

The one change that isn't purely cosmetic is in the watchdog timeout. It currently calls `Convert.ToDateTime(jobStartTime)` on what is evidently a nullable DateTime. I want `jobStartTime.Value` there, since it states the type honestly and skips a boxing conversion. The edge case is null. `Convert.ToDateTime` on a null object yields `DateTime.MinValue`, which would make the job look stuck at once, while `.Value` throws. Before I switch, I need to confirm that the surrounding code only reaches this line when `jobStartTime` has a value. If a null check already guards it, the two forms behave the same. If not, I have to add the guard or leave that line alone. I won't quietly change what happens on null.

I considered pulling constants out for 900 ticks, 60 seconds and the 3-minute margin. That would grow a readability pass into a structural one, so I'm holding to renames, comment fixes and removing redundant locals. Nothing outside this file should need to change, since every rename is a local variable.

Tests should pin down behaviour that must not move. They should check that the watchdog timeout equals the start time plus `_neeviaTimeout` plus 3 minutes. They should check that the wait loop reports "waiting:60", "waiting:120" and so on, and gives up once the counter exceeds `converterTimeout`. They should check that the file-size helper prefers the zip over the pdf and returns 0 when neither exists or the size overflows. They should also check that the status ids written for "Creating Pdf", "Creating Thumbnails" and "Resizing Thumbnails" are unchanged.